When a saved grid layout is restored in this master screen, any non-ASCII text in it, such as captions in another language, comes back as question marks. Restored layouts should keep those characters intact, matching how they were saved.

Right now the code reads the View_Source string from the first row of the first table. If that string is not empty, it converts it to bytes with Encoding.ASCII, wraps the bytes in a MemoryStream and passes the stream to dgvMaster.RestoreLayoutFromStream. ASCII encoding replaces every character above 127 with '?'. So a caption with accented or non-Latin letters is already damaged before the grid parses it. The stored text itself is probably fine. The list window that saved the layout read it back with StreamReader's default UTF-8, so UTF-8 is the matching encoding for turning the string back into bytes.

Switching to Encoding.UTF8.GetBytes keeps pure-ASCII layouts byte-for-byte identical, so existing layouts still load. The empty-string guard stays as it is. A test should save a layout whose captions contain non-ASCII characters, restore it on this screen, and check that the captions match exactly.